The HL7 2.5.1 code hides its real types behind file-local using aliases. The ORC segment declares its fields as sValue, sEntity, sProvider and sEnteringOrg instead of string, EntityIdentifier, ProviderInfo and EnteringOrganizationInfo, and the helper formatting code does the same with sValue and similar names. Anyone reading or changing these files has to look back at the top of the file to learn what a field actually is. The declarations should name the real types directly, and no public member's type or behaviour should change.

Right now the ORC segment starts with four aliases: sValue for System.String, and sEntity, sProvider and sEnteringOrg for EntityIdentifier, ProviderInfo and EnteringOrganizationInfo in mileRel.HL7_251.Helper. Every field uses them: ORC00_TypeId (readonly, "ORC"), ORC01_SequenceNo, the placer and filler order numbers, ORC10_EnteredBy, ORC12_OrderingProvider and ORC17_EnteringOrganization, the last six each a private backing field with a plain get/set property. An alias compiles to the type it names, so these are already string, EntityIdentifier and so on. The only problem is readability. The shorthand adds nothing, and the reader has to translate each name.

I will drop the four aliases, add one using for mileRel.HL7_251.Helper, and write the real type names. I could have kept the aliases and simply renamed them, but the real names are already clear and short. The helper formatting code has the same pattern with sValue, sBird and sDelimiter, so I will clean that up at the same time and keep the codebase consistent. It lives in the Helper namespace, so it needs no extra using. I still need to check whether sBird or sDelimiter is used anywhere below the part I have been editing. If one is, that use must name the real type, or the file stops compiling. Other segment files probably use the same aliases and need the same check.

A possible catch is that importing the whole Helper namespace could bring in a name that clashes with something in this segment's namespace. The helper code has a class called DateFormat, so I will confirm that nothing in the segment namespace resolves differently after the import. Behaviour should not change at all. A test can pin down that ORC00_TypeId is still "ORC" and that each property returns the value it was given, with the same property types as before.